This view model in the ParteAccidente presentation layer no longer builds cleanly now that the project is moving to the newer Unity dependency-injection package. The newer package exposes its container under the `Unity` namespace instead of `Microsoft.Practices.Unity`. The file also imports a long list of namespaces it does not appear to need, including Infragistics, business services, messages and commands, some of which probably no longer resolve. I want the file to compile against the updated Unity package, with its imports cut down to what it actually uses. Its runtime behaviour should stay the same.

The file opens with a large block of using directives. Besides System, CompilerServices, the ParteAccidente and Comunes entity namespaces, the MVVM ViewModel base, Compression, System.Windows and SafeHandles, it pulls in many other namespaces:
- business services for accidentes de tráfico and de trabajo
- entities for centros asistenciales, documentos, features and GenerarParteAT validators
- presentation messages and commands from several sibling areas
- WPF extension helpers
- the mensajes-usuario facade and a REST adapter
- Infragistics DataPresenter and Editors
- Microsoft.Practices.Unity

The need comes from the container upgrade. The current Unity release lives in the `Unity` namespace, so `Microsoft.Practices.Unity` stops resolving once the old package is gone. At the same time, several of these namespaces look stale. They probably point at types that have moved or been deleted during the wider refactor, which turns an unused import into a hard compile error. Sibling view models in this namespace face the same problem and are getting the same treatment.

I could keep the old Unity package next to the new one, or add aliases, but that leaves two container versions in play and only hides the issue. Importing the new namespace directly is the cleaner route. For the stale imports, pruning them is better than restoring references to assemblies the file doesn't use. I'll keep the set that the class body plausibly depends on: the entity namespaces, the MVVM ViewModel base, Compression, System.Windows and SafeHandles. I'm leaving those alone rather than auditing each one further in this pass.

The risky part of trimming usings is extension methods. Namespaces such as FENLARO.Comun.WPF.Extensions.Collections, Extensions.Commands and Extensions.Errors could be supplying extension methods that the body calls without naming the namespace. Container helpers like the generic Resolve are also extension methods, and in the newer package they should come in through `Unity`. So compiling is the real check, not reading the imports. If something goes missing, I add back only the namespace that supplies it. The sibling files also switch `UIState.Query` to `UIState.Traer` when calling InitUI on the código-descripción view model. I need to check whether this file uses UIState anywhere that needs the same rename.

For verification, the project must build without unresolved namespace or missing-extension errors. A test should resolve this view model from the new Unity container and confirm it constructs and initialises as before. That shows the switch to the new container namespace didn't change how dependencies are wired.